When a popup is open in the play area (move, turn, colour, pattern, loop count, or experiment selection), tapping the dimmed area outside it does nothing, so the player has to find a specific control to dismiss it. Tapping outside any open popup should close it, along with the backdrop.

The play area builds a full-screen image of 1280 by 720 at the origin, starts it inactive, and stores it as menu.fillrect. It is probably shown behind whichever popup is active so that it dims and blocks the board. Right now it only blocks input. It has no behaviour of its own, so pressing it never closes anything. The simplest fix is to give that backdrop a component that reacts to a press by hiding a set of candidates. I don't want each popup to wire up its own outside-click logic. The candidates are menu.MovePopup, TurnPopup, ColourPopUp, patternPopup, ExpSelection, loopPopup, and the fillrect itself, so the backdrop also hides. The component needs to be a new outsidePressExit class exposing CloseCandidates, written in another file.

The assignment has to run at the end of the build, after loopPopup and the other popups are created. Otherwise some entries would still be null. Deactivating a popup that is already closed should be harmless, and that needs no check in the component. I also rename the object from "FillRect" to "FillRectForPopups" to make its role clear. Anything that looks it up by the old name still needs a look. A test should open each popup, press the backdrop, and confirm that both the popup and the backdrop become inactive. It should also confirm that pressing inside a popup does not close it.